The design-time sample data for the calibration reference points import view no longer matches the current total station model. The setup now carries scale, orientation and an elevation-computed flag, and measurements carry a target height. The sample should build against that model again and show realistic values.

The design-time view model builds a fake measurement from a single TotalStationSetup. It uses named arguments ptNumber, point3D, prismHeight, sphereHeight and isTiltCorrectionOn. It then constructs the measurement with a refractData argument. The setup and measurement types have been reshaped elsewhere. The setup now takes ptNo and point, plus explicit scale and orientation, and isElevationComputed instead of the tilt flag. The prism and sphere heights are gone from the setup, and the measurement takes a targetHeight where refraction data used to go. Because this code uses named arguments, it probably no longer compiles.

I'll rename the named arguments to match. I'll pick neutral values: scale 1.0, orientation 0.0, targetHeight 0.0. That keeps the sample describing the same zero-offset station, with the instrument height still 1.0. I keep prismConstant -0.034 in both the CalculatePrismPoint call and the constructor so the computed point stays consistent. Any other design-time or test helpers that build these types probably need the same update. A test could check that the generated sample constructs cleanly and that its point equals CalculatePrismPoint for the same angles and distance.